The add-in tests need to drive forms that must not simply be inspected and closed. Examples are clicking "Use it" on the file panel, or catching a message box picked by something other than its type. Today the test UI helper only handles closing a form of a given type, so these add-in flows cannot be tested.

At present CloseWhenShown<T> starts a 200 ms timer that scans Application.OpenForms for the first visible form of type T. It stops the timer, runs inspect, and then always resets XMLInfoPolicies.Instance.IsDirty and closes the form. That ties three things together: matching by type, the action, and the close. The new add-in tests break that. One needs to invoke buttonUseIt_Click on ReadFileAddin and let the form close itself. Another needs to catch whatever form is neither ReadFileAddin nor XMLInfoView, probably a message box, read its Text and close it.

I will pull the timer loop out into a general WhenShown that takes a predicate and an action. CloseWhenShown<T> then becomes a thin wrapper that keeps its try/finally reset-and-close, so existing callers behave the same. The match now checks Visible before calling the predicate, so predicates only ever see visible forms. The act still runs once, because the timer stops before the call. Two watchers can be registered at the same time. Tests should pin down that each one fires on its own form and in the right order.